Importing enterprises from the grid on a background thread is unreliable. The worker writes each new id and code straight into grid cells and clears the grid's data source, touching the form from a thread that does not own it. The document rows then depend on reading those ids back out of the grid. If anything throws during the import, the error ends the program instead of being reported, and the Save and Open buttons stay disabled. I want the import to update the grid correctly, report failures to the user, and always give both buttons back when it finishes.

Today `exchange_Goods` runs on a thread started from the button handler. Inside the loop over `dgv.Rows` it builds a `TB_Enterprise` for each row and adds it to `list`. It writes `busiid` and `ecode` directly into that row's cells. Later, the document loop walks `dgv.Rows.Count` and parses `BusiId` back out of the "busiid" cell. After commit it sets `dgv.DataSource = null`. Only on a normal return does it `BeginInvoke` the line that re-enables `Btn_Save` and `Open`.

The root problem is that grid cells and `DataSource` are being touched from the worker thread. WinForms does not support that: it can raise a cross-thread exception or leave the grid in a bad state. The document loop makes this worse by using the grid as the store for ids the code already holds in `list`.

My fix is to move every grid write onto the UI thread with `this.Invoke`. That covers the per-row write-back and the clear after commit. I use `Invoke` rather than `BeginInvoke` so each write finishes before the loop moves on, and the captured `j` is still the row being written. The write-back then exists only for display. The document loop iterates `list` and takes `list[j].BusiId`, so it no longer reads the grid from the worker. This probably also matches intent more closely when `list` and the grid rows differ in count, though I still need to confirm that every grid row adds exactly one entry to `list`. I could instead marshal the cell reads back too, but reading from `list` is simpler and avoids a second round-trip per row.

Error handling and re-enabling the buttons belong around the whole job, not at the end of `exchange_Goods`. So I wrap the thread body in a lambda with try/catch/finally. The catch shows `ex.Message` in a MessageBox, and the finally re-enables both buttons. Both go through `BeginInvoke`, and only when `IsHandleCreated`, so a closed form does not cause a second failure. The old re-enable line at the end of `exchange_Goods` then goes away, since the finally covers every exit: the empty-grid path, a normal finish, and an exception. The inner try/catch around the document insert stays as it is. An `Invoke` inside `exchange_Goods` can still throw if the form has gone away, but the outer catch now handles that.

Tests should pin down five things. Importing several rows from the worker causes no cross-thread exception, and the grid shows each new id and code. The document rows number `list.Count` times the template rows, each carrying the matching `BusiId`. The grid is cleared after commit. A forced exception shows a message instead of ending the program. Both buttons come back enabled after an empty grid, a success, and a failure.